When an image is opened from a phone or camera over MTP, the info panel shows the shortened display name in its file name, path and extension fields. It should show the full name instead, so users can see what the file is really called. Only the window title should stay shortened.

Inside the `_currentImageInfo != null` branch, `FileName`, `FilePath` and `Extension` are all taken from `mtpDisplayName`. Judging by its use, that value is probably the shortened form meant for the title. The info panel therefore inherits the truncation. The extension can even come out wrong if the shortening cuts or hides the real suffix. `_currentStatusName` appears to hold the full name, so I'll use it for all three fields and keep `mtpDisplayName` for the title only. I'll add a comment saying so, to stop someone from merging the two again. I still need to confirm that `_currentStatusName` is set before this block runs for MTP files.

The existing step of setting the info to null and back stays as it is. The instance is edited in place, so it has to be set to null and back to raise a change notification. A test should open a long-named MTP image and check two things: that the info panel's name, path and extension match the full name, and that the title is still shortened.